Serializing a property object through SystemConverter doesn't produce its JSON. The converter is missing the write path, so property values can't be emitted. Writing should go through the converter for the value's typed property interface (such as IInt32Property). Reading this JSON back isn't needed.

SystemConverter<T> extends JsonConverter<T> and already has By_ER, which looks up and caches an ER entry per runtime type in ERs. That entry carries an interface type T and a matching Converter, but nothing uses it for serialization because Read and Write aren't implemented yet. Write should call By_ER with value.GetType() and then invoke that converter's Write through reflection, passing writer, value and options. Reflection is needed because the converter's generic type is known only at runtime, and going through the cached entry is better than resolving a converter again on every call.

Read should throw NotSupportedException, since property JSON is output-only. If the value's runtime type has no ER, serialization will probably fail inside By_ER. Note that GetMethod(nameof(Write)) resolves on er.T, not on the converter's type, so I should check that it finds the intended method. Tests should confirm that an IInt32Property value serializes the same as its own converter would write it, and that deserializing throws NotSupportedException.